The grid style options for the FBD preferences are being renamed across the project, with the dotted style and the no-grid style getting new names. The preferences dialog still uses the old names. It has to follow the rename so the project builds and each checkbox still maps to the right grid style.

The dialog converts between the stored `fbdPreference.GridStyle` and three checkboxes. On load, it ticks `checkBoxDot` when the style equals the dotted value. The comment says any style other than Dots or Line shows as None, and that the method only ticks one box and never clears the other two. On save, a nested conditional picks the no-grid value if `checkBoxNone` is checked, then the dotted value if `checkBoxDot` is checked, and otherwise falls back to `GridStyle.Line`. With the enum members renamed elsewhere, `GridStyle.Dots` and `GridStyle.None` no longer exist, so both places must switch to `GridStyle.Dot` and `GridStyle.Plane`.

I only change the member references. The priority order and the Line fallback stay as they are. The comments still use the old wording, Dots and None, which is fine as a description of the checkboxes. Other places that read or write `GridStyle` probably need the same rename, and I still need to check them. A useful test would save each checkbox state and load it back, confirming that checking None gives Plane, checking Dot gives Dot, and checking neither gives Line.